When body lines are loaded into the transaction grid somewhere other than the first row, several follow-up steps act on the wrong rows. Default-value formulas, on-leave product rules and automatic GRN bin allocation hit rows 0 to n-1 instead of the rows just filled. A set item's link to its header row points at the wrong grid row. A zero-amount line can also inherit the previous line's credit. A null reply from the bins-quantity service crashes the load. Every step should act on the rows actually filled, so that appending lines does not corrupt existing ones.

The loader walks arrBodyData with an index i while writing into the grid at iRow, which advances alongside i. The two match only when the load starts at row 0. Several places still use i where a grid row is meant. The default-value block ("&?…#…" values with the first two characters dropped) passes i to SetCellText, GetVariableValue and EvaluateBodyFormula. The on-leave rule trigger builds its CellLeaveEventArgs with i. The GRN auto-select bin loop enters and leaves cells at rows 0 to n-1. When lines are appended below existing ones, all of these recompute or overwrite rows the user already had.

The set-header link has the same flaw. For a set component, objTemp.Name should hold the header's grid row. The backward search finds the header at arrBodyData index j and stores j itself. Because iRow and i advance together, the header's grid row is iRow - i + j, so I store that. The case where the item is its own header already uses iRow and stays as it is. I could keep a separate map from array index to grid row, but the lockstep relationship makes the offset exact and cheaper. If some path ever skips a grid row without skipping an index, this would break, so I should check that nothing in the loop advances one without the other.

For the bin loop, iRow has already been pushed past the filled block by the time it runs. I reset it to iOrigRow, which I need to confirm holds the row the load began at. The loop then enters and leaves the bin columns at iRow and increments it each pass, so it covers exactly the rows just written. Using iOrigRow + i inline would also work, but the loop already increments iRow at the bottom, so resetting it fits what is there.

The debit/credit split reads OriginalAmounts[0]. A negative amount becomes a positive debit and a positive amount becomes a credit. When the amount is 0, dTempCr is never assigned, so it keeps whatever the previous line set. A zero line after a credit line therefore shows that earlier credit. Setting dTempCr to its default before the sign test makes a zero amount give 0 on both sides. The negative branch's own reset becomes redundant but is harmless. The comment there should state the new behaviour.

The synchronous GetBinsQuantity call through CallServeRequest is only checked for a null ReturnData. If the call itself returns null, the load throws. Guarding objOut as well means no bin quantities are applied in that case, which matches what already happens when ReturnData is null.

The comments describing the old row behaviour need updating so they no longer say calls pass i or address rows 0 to n-1. A test should load lines into a grid that already has rows, so the start row is non-zero. It should then assert three things: defaults and formula results land on the new rows, on-leave rules fire for those rows, and bins are allocated only there. It should check that a set component's Name equals its header's grid row. It should also load a zero-amount line after a credit line and expect both debit and credit to be 0. Finally, a stubbed null response from the bins service should let the load complete without an exception.